On PCs set to a locale that uses a comma as the decimal separator, frequency and tone commands go to the receiver as text like "T146,52" instead of "T146.52". The device then can't parse them. Commands should always use a period, whatever the Windows regional settings are.

DeviceSetFrequency builds its command from f.ToString("0.######"), and DeviceSetToneFrequency builds its command from freqHz.ToString("0.000000"). Neither call passes a format provider, so both follow the current thread culture. The comment even says the current culture's separator is used. On a German or French system the serial line gets commas, while the device's protocol probably expects a period. That explains why it works on some machines and fails on others.

I don't want to change the thread culture globally, because that affects UI formatting elsewhere. Instead I'm passing CultureInfo.InvariantCulture to each ToString that feeds the wire. I'm also passing it for the int tone, for consistency. Integers have no decimal separator, but the culture can still change their negative sign. I'll update the comment to say '.' is always used. Other ToString calls in this file that go to the device, and any parsing of device replies, still need a look. A test should set CurrentCulture to de-DE and check that 146.52 produces "T146.52" and that the tone command uses a period.